Several places in the drag and UI scripts cast values to the type they already have, such as the result of adding a collider component. These casts add noise and trigger redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

In `DragObject`, when there is no `Collider`, the generic `AddComponent<MeshCollider>()` result is cast with `as MeshCollider`. The generic call already returns a `MeshCollider`, so the cast does nothing. In the 2D drag path, `GameUtils.VectorDivVector1st(delta, m_onDragDeltaScale2D)` is wrapped in an explicit `(Vector2)` before being assigned back to `delta`. The same pattern appears in the coin box UI, where `GameObject.Instantiate` on a `GameObject` is followed by `as GameObject`. Each of these casts only repeats the type.

I am removing the casts rather than changing variable types or call forms, so the scope stays minimal. The one point to check is the `(Vector2)` cast. I need to confirm what `VectorDivVector1st` returns for these arguments. If it returns a `Vector2`, the cast is a no-op. If it returns something else, dropping it depends on an implicit conversion to `Vector2`, which probably matches the explicit one but still needs a look. That same value is then compared against `Vector2.zero`, so the assigned result must stay identical. Behaviour should not change. A quick check is that dragging in 2D still moves by the same scaled delta and that the added collider is still a trigger.